Several local names in the OCSP client code mislead readers. A variable that holds a Windows-1252 encoding is named as though it were UTF-8. The retry flag in the HTTPS request loop is named after deleting a proxy error, when it really tracks whether this is the first attempt. The decoded response text has an unclear name, and a temporary variable plus comment only restate the return value. I want these renamed or simplified so the code says what it does, with no change in behaviour, since the wrong names invite mistakes during maintenance.

In ocspHTTPSRequest the loop starts with a boolean called delErrProxy set to true. When the request throws, the catch block checks it: on the first failure it sets the flag false, writes the _400013 event and goes round again; any later failure takes the else branch. So the flag means "this is still the first try". The name suggests something about deleting a proxy error, and nothing in the loop deletes anything. I will call it firstAttempt. The assignment, the check and the reset keep their positions, so the single-retry behaviour stays as it is.

In the success path of the same method, the response stream is read with Encoding.GetEncoding(1252), but the variable is called utf8Encoding. That is worse than a vague name, because someone could "fix" the code to match the name and break how response bytes map to characters. Renaming it to encoding1252 fixes the label and leaves the code page alone. I'm deliberately not switching the encoding to UTF-8. Later code searches the response as a string for byte-derived identifiers, so the mapping needs to stay exactly as it is.

The request builder copies octetTagged into vrRetOCSPRequest under a comment about saving the return value, then returns that copy. It is only a reference copy, so returning octetTagged directly is the same thing. In the response check, auddinOcspResponse holds the result of aux.FromBytesToString(resLDAP). Its meaning is unclear from the name. It is the response rendered as text, so responseText fits. It is used in the IndexOf check for the good-status identifier, and later in Contains, IndexOf and the Substring that pulls out the 15-character revocationTime at offset plus identifier length plus 3. Every use gets the new name and the arithmetic does not change.

None of these names leave the method, so nothing outside it needs updating. I still need to check that responseText and firstAttempt don't collide with a field or another local in the same scope. A clash would either fail to compile or quietly shadow a member. The comment "Obtenemos el proxy…" and the other Spanish comments stay as they are.

A test should fix the behaviour that these names touch. With a request that fails once and then succeeds, _400013 should be logged exactly once and the response should be stored. With a request that fails twice, the else branch should be reached. The response decode should give the same string for bytes above 0x7F as it does now under code page 1252. A revoked response should still yield the same revocationTime substring, and the built OCSP request bytes should be identical to what the method returns today.